The receive handler is meant to drop packets that do not carry the full protocol signature at bytes 8 through 27, but in practice it lets almost anything through. Only packets whose signature is fully intact should be accepted, while the 68-byte probe packet, which legitimately differs at byte 17, must still be handled. Device announcements also arrive on native callback threads, so updating the module dictionary must not race with other access to it.

Right now the signature check chains every byte comparison with `&&` on `!=`. That means the handler returns only when every single byte from 8 to 27 is wrong. A packet matching the signature at even one position passes, so malformed or foreign packets reach the parsing code below. The intent is plainly the reverse: reject if any byte differs. So the comparisons should be joined with `||`.

Flipping the logic alone would break discovery. The 68-byte probe packet has 0x02 at byte 17 where the signature expects a different value, so a strict check would silently discard it. I exempt packets with `dataLen` of 68 from the signature test rather than carving byte 17 out for everyone. That keeps the full signature mandatory for all other lengths. I'll add a short comment explaining why 68 is special, since the exemption looks arbitrary otherwise. The length guard just above still returns first for packets that are too short. I should confirm that it covers index 27, so the indexing cannot run past the buffer.

Separately, the callback that stores a module into `_instance.dicModules`, keyed by `deviceUidStr`, runs on whatever thread the native library uses. I'll wrap that write in `lock (lockObject)`. Readers and other writers of `dicModules` probably need to take the same lock, and I still need to check them.

Tests should pin down four things. A non-68-byte packet with one wrong signature byte is rejected. A correct one is accepted. A 68-byte probe with 0x02 at byte 17 is still processed. Concurrent announcements update the dictionary without exceptions.